Several object controllers read awkwardly. Unity objects are tested with explicit bool casts, the prefab lookup is checked with a raw reference comparison against null, and values are copied into one-use locals just before being passed on. This noise makes the upgrade and initialisation paths harder to follow and review. The controllers should read as ordinary Unity C#, with idiomatic existence checks and no throwaway temporaries. The only intended difference in behaviour is that a prefab lookup returning a destroyed object should also stop the spawn early.

In `FreezerController`, `Init` guards `preview` with `(bool)preview`, and the child loop checks `GetComponent<FreezerObject>()` the same way. The resource lookup through `ResourcesManager.GetObject` is tested with `object.ReferenceEquals(..., null)`. `IsDoubleFreezer() ? 2 : 1` goes into `num`, and `upgradeValue.Value` into `value`, each used once for `ShowFreezers`. The same patterns occur in `FruitbinController`, `IngredientsTableController`, `BarController` and `FreezerObject`. `BarController.WaitingPlace` also has a discarded read of `barTraies.Count` that does nothing, and I will remove it.

The bool casts can go. For a `UnityEngine.Object`, writing the reference in an `if` uses the same implicit bool operator, so dropping the cast changes nothing. Inlining the one-use locals does not change behaviour either, because each expression is still evaluated once. The reference comparison needs more care. `ReferenceEquals` skips Unity's overloaded equality, so a prefab that has been destroyed but is still referenced passes the check today. Comparing with `== null` uses Unity's operator, probably because `GetObject` returns a `GameObject` or another `UnityEngine.Object`. That return type still needs a look. If it is a Unity object, a destroyed result now makes the method return early instead of going on with a dead object, which is what I want. If it is a plain C# type, the two checks behave the same.

No public signatures change, so callers need nothing. A test should pin down `ShowUpgrade` calling `ShowFreezers` with `upgradeValue.Value + 1`, and the non-upgrade path using 2 or 1 depending on `IsDoubleFreezer()`. It should also check that the spawn path stops when the lookup returns null or a destroyed object.